The test project reaches private fields and methods of the program's windows through reflection. Every test class does this with its own copy of the binding-flag constant and its own Get/Set/Call helpers, each written for one window type. Static fields such as the reference count and the output selector are set with separate, longer reflection calls. The tests should reach these private members in one shared way, so that adding tests for another window does not mean copying reflection code again.

Today MainWindowTests and RunWindowTests each declare a BindingFlags constant covering instance, static, public and non-public members, plus three one-line helpers that call GetField or GetMethod on a fixed type, v_pre05 or frmRun_d2d. MainWindowTests also writes typeof(v_pre05).GetField(..., Any).SetValue(null, ...) inline for the static fields n_ReferenceCount and i_output. The helpers are the same except for the type, and RunWindowTests types its target as plain object.

I am moving this into one static class, Reflect, in the shared test helpers file that already has the line-reading utility. Its Get, Set and Call methods are generic over T and look members up on typeof(T), not on o.GetType(). This matters for statics: passing null as the target still needs a type to search, so callers write Reflect.Set<v_pre05>(null, ...). It also keeps lookups on the declared type, the same as the current typeof(...) calls. I keep the thin per-class wrappers, now typed to v_pre05 and frmRun_d2d, so the test bodies stay unchanged and T is inferred. The System.Reflection usings then leave both test files.

The behaviour has to stay the same. The flags are identical, and an unknown name still fails with a null reference, as it does now. The existing tests, such as the one that sets i_output to 1 before opening the .dis file and to 2 before opening the .sig file, should pass without any other edits. That confirms the shared helper reaches both static and instance members correctly.